Push messages that carry only data, with no notification payload, are dropped by the Android Firebase messaging service today. No notification appears and the app's message handling never runs. Data-only messages should still reach the app's handler. Tapping a notification also sometimes opens the app with stale data from an earlier message instead of the latest one.

In OnMessageReceived, message.GetNotification() returns null for data-only messages. The code then reads objNoti.Body right away, which throws. The catch block logs the exception, but ManageMessage(message) is never reached, so the app's event never fires for those messages. I'll guard the SendNotification call with a null check and leave ManageMessage unconditional. That way a data-only message posts nothing visible but is still handled. I'm not making up a title or body from message.Data, because the data keys probably aren't standardised and showing an empty notification would be worse.

The second problem is in building the notification. The PendingIntent uses the fixed request code MainActivity.NotificationID with only OneShot | Immutable. An existing matching PendingIntent is reused with its old extras, so a tap can deliver the previous message's data. Adding UpdateCurrent makes the new extras replace the old ones. Tests should check that a data-only message reaches ManageMessage without an exception, and that the second of two consecutive notifications carries its own extras.